In the three bubble-display helpers, `ShowBubble(Form, ...)`, the overload that takes a window handle, and `ShowBubble1`, the control or form being shown is held in a local named `u`. A one-letter name tells a reader nothing about what the object is. It is especially unhelpful here because each method uses a different type: `ucBubble1`, `ucBubble`, or `FrmBubble`. The local should have a descriptive name that says it is the bubble being displayed, so the methods are easier to read and maintain. Behaviour must stay exactly the same.

Each of the three helpers creates a bubble object, then positions it and attaches or shows it, and throughout it calls the object `u`. The first overload creates a `ucBubble1` and adds it to the passed `form`. The handle-based overload casts `Control.FromHandle(ptr)` to a `Form` and adds a `ucBubble` to it. `ShowBubble1` creates a `FrmBubble` and shows it owned by `mainForm`. All three have the same flow. When `isLogin()` is true and `Bubble == 1`, they either centre the bubble vertically on the left edge, which happens when `left` and `top` are both 0, or place it at the given point. The name `u` hides what the object is, and that matters because the type changes from method to method.

I'll rename the local to `bubble` in all three methods. It is a purely local identifier, so nothing outside these methods can refer to it, and no other file needs touching. I considered type-specific names such as `control` or `frm`. I'm choosing one shared name instead because it reads the same across the three parallel methods and describes the object's role, not its base class. I won't restructure anything else: the ordering quirks stay as they are, including adding to `Controls` before setting `Parent` and calling `Show(mainForm)` before positioning and then `Show()` again. Those are documented in comments and are not what this task is about.

The rename has to be complete in each method, covering the constructor assignment, `Location`, `Height` in the centring arithmetic, `Controls.Add`, `BringToFront`, `Parent`, `Top`/`Left`, and both `Show` calls. If I miss one occurrence, the build fails, which is an easy check. I also need to make sure `bubble` doesn't clash with an existing field or parameter in the enclosing class. The code references a static `Bubble` with a capital B, and C# is case-sensitive, so `bubble` doesn't collide with it. A local would shadow a lowercase field named `bubble` if one existed, though, so that still needs a quick look.

Behaviour doesn't change, so no new tests are needed in principle. Any existing check should still confirm the same results: with default arguments the bubble sits at the left edge (x = 0 in the form, or the main window's left for `ShowBubble1`) and is vertically centred in the form or main window, with an explicit offset it sits at that point, and nothing is added when the user isn't logged in or `Bubble` isn't 1. A successful compile plus those existing checks is enough.